The host's argument conversion cannot turn a text argument into a struct value. Calls whose parameter is a struct, such as a damage record or a Vector3, therefore cannot be made from a script. I want a struct to be writable as its named fields, for example "iDamage=500,bCritical=true" or "x=0,y=0,z=5", so those methods become testable through the host.

Today Convert handles GameObject and component lookups and enums. Everything else falls through to System.Convert.ChangeType with the invariant culture. ChangeType only works for primitives and IConvertible types, so a struct argument fails there. I will add a branch after the enum case. It applies to value types that are not primitive and whose text contains '='. It builds a default instance with Activator.CreateInstance and splits the text on ',' and then '='. Each field is looked up by name with the All binding flags, and its value is converted by calling Convert recursively, so enum or nested field types work too. Because a struct is boxed in v, SetValue changes the boxed copy, and that copy is what gets returned. The '=' check keeps plain numeric strings on the ChangeType path.

There are edge cases. A misspelled field name makes GetField return null, and reading its FieldType then throws. I accept that, because it surfaces as an error. A value that itself contains ',' or '=' cannot be written this way. A test should call a struct-taking method with named fields and check that each field arrives.